The combat body-part chooser in the UI test does not check that the damage toggle works. When a player attacks and picks a body part, there is a button that switches each part's label from its name to its damage multiplier and back. The test should confirm that the head shows its multiplier and then its name again, so a regression is caught.

The test clicks the attack, runs the host, and reads the torso choice's texts: the hit chance has to match the percent pattern and the armour line has to read "Combat.Estimate.Armor:100%". Right after that it checks that the attack choice is gone, clicks CombatDetailedCancel and tests the hotkey. Nothing checks the button that flips the body-part labels to damage multipliers, so that path could break without any test failing. I'll add the check while the choice is open, before the cancel. I get the button through boot.GetComponentInChildren<ToggleDamageButton>() and take its Button. That way I don't depend on a name lookup with Find, which I'd have to guess.

The head is a good part to check because its multiplier is easy to tell apart. I expect the label to be "<b><color=#FF4C4C>2.0</color></b>", which includes the rich-text markup, so the colour and format get pinned down too. A second click must bring back "BodyPart.Head". That proves the toggle works both ways and leaves the state clean for the cancel and hotkey steps. I'll split the old comment so each part of the test has its own description.